Nothing today checks that the text ids hard-coded in the 002_A source exist in the shipped UI text table. A call like GetText(10806) or GetText(0x4272) with an id missing from UITextCSV fails quietly or shows a blank label in game. The lobby test should fail whenever the source asks for a text id by number that the table does not define, so such gaps are caught before shipping.

The lobby test already checks the shipped tables against each other. Ids reads the first CSV column of a table under 002_A/Data/db, and the test asserts that every UITextCSV id also appears in UITextCSV_EN. Nothing ties the source to the table, though. The code under 002_A/src calls UITextRepository.Instance.GetText with literal numbers, some decimal and some hex, so an id can be missing from UITextCSV and nothing notices. I want one more assertion: the set of ids the source asks for, minus the ids in UITextCSV, is empty.

To get that set I scan every .cs file under 002_A/src recursively with a regex on the full qualified call. I take only a literal first argument, either 0x-hex or decimal, followed by optional whitespace and then a comma or closing paren. A call whose argument is a variable or expression does not match, which is what I want, because only literals can be checked statically. Hex like 0x4272 has to become the same decimal string the CSV uses, so I parse by base and call ToString before comparing. The StartsWith("0x") check is case-sensitive, so a "0X" prefix would not match the regex in the first place. The id strings come from the same split-on-comma read Ids uses, so they should compare as the table stores them. That is probably plain integers, which I should confirm.